On Mono, NumericUpDown fields show their text box running underneath the spin buttons, so right-aligned numbers are partly or fully hidden behind the buttons. The values should be readable on Mono as they are on .NET, without changing how things look on .NET.

Under Mono, UpDownBase lays out its children with docking: the inner TextBox is docked Fill and the button strip is docked Right. Docking runs in reverse z-order. Because the text box is docked first, it takes the whole width and the buttons sit on top of it. With right-aligned text, the digits end up under the buttons. If the TextBox is brought to the front, it docks last and fills only the space left beside the buttons. On .NET, UpDownBase positions its children itself, so changing the z-order there should have no visible effect. That lets me skip any platform check.

I'll add a shared recursive helper in Common. It walks a control tree, and when the parent is an UpDownBase it brings the first TextBox child to the front and stops. This covers NumericUpDown and any other UpDownBase. NumericUpDownEx calls it in its constructor. frmBase_Load also calls it over the whole form, probably to catch plain NumericUpDowns created by designers, including nested ones inside panels. Running the helper twice is harmless. A test should check that the TextBox's bounds end before the buttons on Mono, and that the layout on .NET is unchanged.